The add-in lifecycle test checks event subscriptions and tracked documents, but not the menu. A leftover or duplicated menu entry after connecting or disconnecting would go unnoticed. The test should confirm that connecting adds exactly one menu entry and disconnecting removes it.

Right now the test connects `SwAddin` to a `HostApp` and checks subscriber counts on documents opened before and after. After `DisconnectFromSW` it checks that `OpenDocs` is empty and that every subscription is gone. It never looks at `app.MenuItems`, so menu registration and cleanup are untested. I want the test to assert, right after connect, that `app.MenuItems` holds a single item whose value is "UploadToLanviRio", and, after disconnect, that the list is empty.

Using `Assert.Single` instead of a contains-check also catches duplicates. The catch is that connecting also runs an update check against the test server. If that check ever reported a newer version, it would probably add UI of its own and break the single-item assertion. So I'll add a comment noting that the test server reports the current version as the latest. No production code changes here. If the add-in doesn't remove its menu on disconnect, this test will show it.